Plug-ins and scripts that ask the host to add an object to the scene get no result. The call is silently ignored, so nothing appears in the document or the view. Adding an object through the host should put it in the document's scene and redraw the view so it shows.

Today the host class has an empty AddObject body. Every plug-in panel button or script that calls Host.AddObject does nothing. It has no effect because the host has no link to any document at all: it is created with no arguments and holds no document. To act, it needs the document it serves. I'll give it a constructor taking a QDocumentBase pointer and keep that pointer in an unsafe field. AddObject then hands the object to Module1.AddObject for that document and asks for a redraw of the document's renderView through Module1.mce.

I'm tying the host to one document at construction rather than having it look one up on each call. That makes the main window, which creates the host next to its document, the single owner of that link. Every place that builds the host must now pass the document pointer. A test should click the example plug-in's button and check two things: the document then holds exactly one object, and the view's redraw count has gone up by exactly one.